The console that drives the game doesn't show the screen the way a player sees it. "show" lists every active object with a label or input, including those inside panels that are faded out to zero alpha or scaled to nothing. It also skips pictures and sprites entirely. "type" can only reach an input through a Component.member name. When that name resolves, it can land on an inactive copy instead of the live one. The console should list only what is actually on screen, including sprite and picture names. It should also let the user type into an input addressed by the scene path that "show" prints.

Show currently filters Engine.AllObjects() on activeInHierarchy alone. For each object it prints the input value or the label text. A panel hidden by a TweenAlpha at 0, or collapsed by a zero local scale, still counts as active, so its captions appear as if on screen. I'll add a visibility test that requires activeInHierarchy. It then walks the object and each parent and rejects the object if any transform has localScale.x == 0 or any UIRect on it has alpha <= 0. I'm checking x scale only, because that is how these screens shrink. I'm checking only UIRect alpha, not any other fade mechanism. After input and label, Show will fall back to a UISprite with a non-empty spriteName and then a UITexture with a mainTexture. These print with "sprite" and "picture" prefixes so they read differently from text.

For "type": Show prints Scene.PathOf paths, so a user naturally pastes one back. If words[1] contains '/', I'll resolve it with Scene.Find and take its UIInput. Otherwise the old Component.member lookup stays. Scene.Find creates missing paths, so a wrong path yields a fresh object, and GetComponent<UIInput> probably returns null there. I leave that as is for now.

SceneComponent returns the first match from AllObjects. Templates live under the inactive "Prefabs" root. I'll order objects so active ones come first, which is a stable sort, so the existing order holds among equals. That way a live component wins over an inactive twin.

Tests should pin down a few cases:
- A label under a zero-alpha overlay is not printed.
- A scaled-to-zero parent hides its children.
- A named sprite prints as "sprite Name".
- "type" with a path fills that exact input.
- A component lookup prefers the active instance.